The doc comments in the generated visualisation code still carry "old name" notes such as "(old name inz)" and "(old name iks)". These short names mean nothing to readers and make the summaries harder to follow. The comments should describe each member by its current name and behaviour only.

The summaries on the visualisation name member and the element count member each carry a parenthetical "old name" tag, inz and iks. The rest of each comment explains the member well: the part of the name after the last ".", compared against GetName(false) by FindVisuIndex and FindDialogIndexByName, and the element count as a DWORD used by the dialog manager and the input slot table. The tags add nothing a reader can use. The fix is to delete only the parenthetical and keep every other word, so the descriptions stay accurate and no member's signature or body changes.

Deleting the tag leaves a colon straight after the preceding word in some places, so I check that each sentence still reads well. The same tags appear in related files, for example the shape and region helpers, where some tags sit inside a longer parenthetical that must partly survive. Those files need the same cleanup. Some comments name old identifiers on purpose, such as "Gw" in the ellipse summary and the Cgp method, which still exists, and those mentions stay. A project build should confirm that only comments changed.